Two database-loading failures leave the app in a bad state instead of being handled. When the remote database config comes back as something that isn't JSON at all, such as an HTML "Not Found" page, loading breaks instead of ignoring the bad info and falling back to the stored database version. When the downloaded database bundle has no categories asset, or its categories can't be read, the loading screen hangs forever and no error is reported. Both cases should end cleanly: the first should load the stored database, and the second should report the initialization failure so loading stops.

The database info is deserialized inside a try that only catches JsonSerializationException. Text that isn't JSON at all, like an HTML error page, probably fails in the reader rather than the serializer, so that exception isn't caught and escapes. I'll catch JsonException instead. It is the common base, so malformed syntax and type mismatches both reach the existing warning path, which already means "ignore it".

The categories problem is worse. After the bundle's text assets load, a missing "Categories" asset or a null deserialization result raises InvalidDataException from inside the coroutine. The existing comment already says these exceptions never reach onError, so the command is never released and the loading screen waits forever. Rather than trying to route coroutine exceptions somewhere, I'll follow the pattern the network-error branch already uses: build the exception, call onInitializationFailed, and yield break. Before that I'll call Unload(true) on the bundle. Otherwise a retry would try to load an asset bundle that is still loaded, and unloading lets the retry load it fresh. The categories deserialization call itself can throw for malformed JSON, so I'll wrap it and treat a JsonException like a null result. That way both cases take the same reporting path. I'll rewrite the comment to describe the new behaviour.

While here, I'll dispose the UnityWebRequest once it is no longer needed. That happens on the error branch before reporting, and right after GetContent on the success path. The bundle is already extracted by then, so nothing later needs the request. Separately, the config resource path is built with Path.Combine, which is wrong for URLs on platforms whose separator isn't a forward slash. I'll switch it to explicit slash joining with the trailing slash trimmed, so a file-based remote in tests resolves the same way a web one does.

For tests, one should serve a config file containing HTML alongside a valid database bundle. It should check that initialization completes with no errors and that the expected clothings count loads. Another should copy the sample catalog, delete Categories.json, and serve it. It should check that an "Error initializing database" error appears and that the loading context stops loading. That needs test helpers for copying the catalog and serving a given catalog path.